Resizing the parallel-mode symbol (changing its NormaPix) leaves its grid with stale grip points. The grips should always match the current lines: exactly the start grip at Pozice and the end grip at the top line's end. Otherwise selecting a grip picks up the wrong positions.

vytvor rebuilds both lines from Pozice and NormaPix and then has the grid grips set up. The grid's Inicializuj only appends two grips, a Pocatecni one at pr.Pozice and a Koncovy one at cary[0].KoncovyBod, and never clears the list. So every rebuild, such as a second NormaPix assignment, probably leaves the old grips in place at indices 0 and 1. The comment warns that vyberBodMrizky treats index 0 as the start grip and index 1 as the end grip, so the stale old-size grips win.

The fix I want is to clear BodyMrizky at the start of Inicializuj, before adding the two grips. Deduplicating or replacing in place would be more fragile. I'll update the vytvor summary to say the grips are set anew, not added. A test should build the mode at width 100, reassign it to width 120, and assert the grip positions are exactly (0,0) and (120,0), with nothing left over.